In this view class the lifecycle overrides are out of call order: PrepareViewBeforeShow sits after ShowView, so the file does not read in the sequence the view goes through. The methods should follow that order, with behaviour left exactly as it is.

Right now the class has the loading call, then ShowView with its summary about the image-of-the-day set, then PrepareViewBeforeShow, which wires view.btnBack to HandleBackAction through UIEventListener, and then PrepareViewBeforeHide. The preparation step runs before the show step, so placing it after ShowView makes the file harder to follow. It also sits between two methods with related roles. This is part of a wider tidy-up that keeps things grouped by when they happen. The Host setup is being consolidated in the same spirit, with FeatureManager now created alongside Statistics.

I only move the method so it sits directly above ShowView. Its body stays the same. I keep the summary comment attached to ShowView and not to the moved method, because it describes ShowView. There is no logic change, so nothing else has to follow. Any test only needs to confirm that the back button still calls HandleBackAction once the view is shown.